The tile popup tip uses field names that hide what they hold. `m_right` in `PopupTip` actually tracks whether the tip is showing or fading in. `m_type` holds the index into the colour tables. The slot accessor on tile data, `GetSlot`/`SetSlot`, doesn't say what the slot is for either. Anyone reading the paint, show, hide or timer code has to work out these meanings from comments. Rename them so the names match their roles: shown/visible state, and colour slot. Behaviour must stay exactly as it is.

Today `PopupTip` keeps a bool `m_right`. Showing the tip sets it true and starts the fade-in. A second show call while it is set takes the other branch, the one the comment describes as repainting at full opacity. `Hide` clears it and restarts the timer, and `timerElapsed` adds 0.1 to the opacity while it is true. So the flag means "shown", and only the comment above the show branch says that. `m_type` is filled from `state.GetSlot()`. It is used only to index `OptionsStore.brushColors` and `OptionsStore.penColors` in `paint`, which is why a slot outside those tables throws there. The slot is a colour slot, not a tile type.

I'll rename `m_right` to `m_shown` and `m_type` to `m_colorSlot`, and update the existing comments to match. On the data side I'll rename `GetSlot`/`SetSlot` to `GetColorSlot`/`SetColorSlot` instead of adding aliases. Aliases would leave two names for one thing, and the rename is what makes call sites readable. That forces every caller to change. `OptionsForm` calls them to load the tile's colour into `colorCombo` (under the `updatingColor` guard) and to store the combo's selected index back. Other callers in the project probably exist, and I need to search for them before building. The definitions of these methods live in another file, and that file needs the same rename.

This is a pure rename, so the logic has to stay identical. The show/fade branch, the hide path, the timer increment and the indexing into the colour tables all keep the same conditions and values. No tests currently cover this, so I mainly rely on the compiler catching any missed call site. If I add a test, it should check that a value set through `SetColorSlot` comes back from `GetColorSlot`. It should also check that showing, hiding and showing again still gives the same fade-in versus full-opacity behaviour as before.